When a saved account logs in automatically on load and that attempt fails, the failure is silently lost and the status can stay stuck at logging in. Once a login has been cancelled, later attempts also misbehave. Logging out does not report a logged-out status either. The account status should always reflect reality.

In Load, LogInAsync is fired without being awaited, so if it faults, nothing observes the exception and Status is left wherever the failed attempt left it, probably LoggingIn. I'll attach a continuation that runs only on fault. It reads t.Exception so the fault counts as observed, then sets Status to LoggedOut. Awaiting the task instead would change Load's documented behaviour of returning while the login runs, so a continuation is the better fit. The continuation may run on a thread-pool thread. Whether Status setters or bindings tolerate that still needs a look.

In the branch of LogInAsync that builds a new credential when UserCredential is null, m_cancelLogInEvent is probably still signalled from an earlier cancel. I'll reset it there so a fresh login isn't cancelled at once. The log-out method clears UserName but never updates Status, so it should set LoggedOut too, even when no credential was held. Tests should cover a faulting auto-login ending in LoggedOut, a login after a cancel succeeding, and log-out setting LoggedOut.